Saving a jury DTO to XML fails whenever the target file already exists, because the temp-then-move step refuses to overwrite. Re-saving to the same path should replace the old file, so users can update saved data without deleting it by hand first.

Both SaveToXML methods in this namespace do the same thing. They serialize with ToXML, write the text to a temp file from Path.GetTempFileName, and then call File.Move onto the target. File.Move throws when the destination exists, and the doc comments even say so. That makes every save after the first one fail. The fix I'm choosing is to check File.Exists(file) and delete the target just before the move. I'm not switching to a different overwrite mechanism here, because I want to keep the temp-then-move shape the code already uses. The catch is that deleting first opens a short window in which the target is missing. If the move then fails, the old file is gone.

The trailing File.Delete(TempFile) stays. After a successful move the temp path no longer exists, so that call probably does nothing. Both methods and both doc comments need the same change, so the comments describe replacement instead of failure. A test should save twice to one path and check that the file holds the second XML. It should also cover a first save to a path that does not exist yet.